A few spots in the device-handling service code are noisier than they need to be. Some types are written with their full namespace even though a short name would do. Some variables have cryptic one-letter names, and one tuple is read through Item1/Item2. Tidy these so the code reads more clearly, with behaviour unchanged.

In DeviceEventHandler, ReadDisk returns the fully qualified ElmeNex.Core.Devices.RawDeviceProperties. The enforcement path reads _applied.TryGetValue into an out variable named just "a". The Worker calls ElmeNex.Core.Journal.DeviceSummary.Build with its full namespace. RestoreDecision builds a vidPid tuple with a pattern variable "u", casts explicitly to (string?)null, and then reads vidPid.Item1 and Item2. None of this is wrong, but it makes the code harder to scan. I'll shorten the type names, rename "a" to "applied" and "u" to "usbId", and deconstruct straight into vid and pid.

Shortening the names only works if the namespaces are already imported or I add the usings, so I need to check each file's using list. I also need to check that a short name doesn't clash with another type. Deconstructing into (null, null) has to still infer (string?, string?) from the other branch of the conditional, and I should confirm the compiler accepts it. Behaviour stays the same, so the existing tests only need to keep passing. No new tests are needed.